Toolbox files that come from a reloaded index cannot read their part: they have no document manager, so loading or solving them fails after a second Initialize. Separately, extracting the base size from a size string cuts off one character too many. Both should just work.

When a library initializes from an existing index, the toolbox files it creates hold no document manager of their own. Only files built by scanning the folder get one. In the load path, iDocManagerApp is handed straight to the new ToolboxStorage, so for indexed files that value is null and reading the part fails. The library root already holds the manager. The simplest fix is for the file to fetch it from the root when its own is null, through setDocManagerFromRooot (the name is odd, but it is what exists). The alternative is to wire the manager into every file while the index is deserialized. That touches more places and would be easy to miss for new kinds of entries. Files that already have a manager keep using their own.

The base-size extraction calls Substring(0, endPos0-1), which drops the character right before the delimiter. I take endPos0 as the length and trim trailing whitespace, so a space before the delimiter does not leak into the base size. The test should initialize twice, take the bolt from the index, and check StandardName, GetThreadAdvanceForSize("M8"), Load on its own filename, and solving "M10x1.5x40".